Saving a group with a signal that was added to dbc.db after CanData.db was created does not work. The group row either lacks the signal's details (message name, unit, factor, offset, start, length) or is not written at all. Groups should always be saved from the current signal definitions in dbc.db, so newly defined signals can be used in groups right away.

The routine that keeps CanData's copy of DBC_1939 in step with the signal database tests `!TableExites("DBC_1939", "CanData")` before running `delete FROM DBC_1939` and re-reading vers, ID, MessageName, Name, start, end, b, c, unit, SPN and chn. That test is inverted. When CanData already has the table, which is the normal case, the refresh is skipped and the copy stays as it was when CanData.db was made. When the table is missing, the code tries to delete from a table that does not exist. So the group save probably looks signals up in a stale copy, and a signal added to dbc.db later never shows up. The fix is to drop the negation, so an existing table is cleared and refilled. I am not adding a second sync path in the group editor, because this routine is already the place meant to mirror the data. Whether the table is created when it is missing is a separate question. I still need to look at what happens in that branch, and at whether the re-read and insert go to the intended databases.

The test inserts a DBC_1939 row into dbc for TSig under 18FFAA00 with message T1, start 8, length 8, factor 0.5, offset -10 and unit x. It then opens GroupeditCAN, names the group t-new, adds TSig with a Chinese label to ls_dts and clicks save. It asserts that the stored row carries every value, including the long start and length and the double factor and offset. The finally block removes both the dbc row and the group, so other tests are not affected.